The egg-opening screens carry small code-quality problems that make the purchase path harder to read and review. There are unused locals, and enum values are compared against bare numbers. There are also redundant casts after Instantiate and a ternary that only restates a boolean. I want these cleaned up with no change in behaviour, so the opening and reward code says what it means.

In OpenEggUI, payreasonId is declared as zero and then assigned on the next statement, so one initialised declaration does the job. The currency branch checks itemType > 0, and its comment admits it relies on ItemID.NONE not being above zero. Comparing against ItemID.NONE states the real intent. That is only equivalent if NONE is zero, so I need to confirm its value in the enum. Likewise, (int)eggType == 0 should become eggType == EggType.Normal. The comment on payreasonId treats Advanced as 1, which suggests Normal is 0, but I'll check. The payreasonId formula and the product numbers 1 and 2 passed to StartBuyItem stay exactly as they are.

The same tidying applies to the related files. Instantiate already returns the prefab's type, so the "as GameObject" casts are noise. In EggRewardUI, the local ui is never used, since instance is used instead. items.Count==1?true:false is just items.Count==1. The Item looked up from ItemManager before numOfNeed is computed is also unused. I should make sure GetItem and GetPanel have no side effects the flow depends on before removing those calls. In OpenEggItem, the tmp string only holds rets[i] and can go. A test should pin that payreasonId, the chosen product id and the reward reset flag come out unchanged for each source and egg type.